When a registered custom summary name such as "Range" is passed to SetDataArea as a data field's summary type, the field should use that custom summary, exactly as it does through SetSummaryType. Hosts that set up the whole data area in one call need custom summaries to work there too.

The grid test registers a custom summary "Range" through AddCustomSummary and the CustomSummary event, then applies it with SetSummaryType. GetSummaryType then reports "custom", and the cells show the range, with a zero shown as a blank through the format's third section. The same summary is wanted from SetDataArea, the call that lays out the data area in one go, so a name it does not know as a built-in type should be taken as a custom summary. I still need to check how SetDataArea resolves summary names today and route unknown names to the same custom path SetSummaryType uses.

The test should set "Sales" to "Range" through SetDataArea and expect the same cell text as the SetSummaryType path. It should then set "sum" before setting "Range" again, so the second check really tests a switch back to the custom summary and does not pass just because "Range" was already set. Removing the custom summary should still drop the field back to "average". The blank-for-zero comment belongs next to the first assertion now.